The fraction collector driver names the "stop time given" mode `SetValue`. The stop-time mode enum in LCBaseBO has no member by that name, so that driver's code cannot resolve it against the shared enum. Make `SetValue` a recognized name for the set-stop-time mode. It should behave exactly like the other names for that mode, so the fraction collector's stop-time handling works alongside the other modules.

The enum has two real values, StopTime_NoLimit and StopTime_Set. On top of those it carries a long list of aliases, each naming one of the two. The existing comment says these are the names the method migration uses. The "given stop time" aliases include StopTimeModeOn, STOPMODE_GIVEN, Manual, SpecifyNewStopTime and FixedTime. None of them is `SetValue`, which is the name the fraction collector driver uses. The same pattern is being applied in other shared enums in this change set. The run-state enum gains BUSY, the connection-state enum gains CONNECTED, and another enum gains OnPremise, each with a comment naming the fraction collector driver.

I'll follow the same convention. `SetValue` becomes one more alias equal to StopTime_Set, with its own comment that says which driver uses it. That keeps it apart from the migration-names group. Mapping the name inside the driver would spread the translation around, and the enum is already the place where these synonyms live.

FixedTime is currently the last member, so it needs a trailing comma. No new numeric value appears, so serialization and switch statements over the real values stay the same. One caveat: ToString or Enum.GetName on the shared value may return any of the aliases. Code that relies on name round-tripping should probably be checked.

A test should pin down two things. `SetValue` should equal StopTime_Set, and Enum.Parse of "SetValue" should yield StopTime_Set.